The application-side class that manages project commands, shortcut keys and the UI↔app command queue uses field and method names whose meaning is unclear, like `dd`, `cz`, `da`, `db`, `dc`, `iiijjjii` and `ijij`. Anyone reading project open/save/export forwarding or the shortcut-key locking has to work out from context what each one holds. This makes maintenance and review slow and error-prone. I want every one of these members to carry a descriptive name that says what it is for, across all parts of the class. Runtime behaviour must stay exactly the same.

Right now this part of the class forwards every project operation through a field called `dd`, which is typed `GMCMTInterface`. That covers cleanup on engine close, new/open continuation, overwrite and save-as, and BMP export. The shortcut code is harder to follow. One initialiser takes the monitor on `iiijjjii` and throws if `aCaptions.Length != 98`. It then allocates `cz` as a 98-element `ShortCut_Key` array, creates fresh `da` and `db` lists, and only after releasing the lock sets `dc` to true. `GetCSKey` and the key setter read and write `cz[type]` under that same monitor. Elsewhere, `AppKeydown` refuses to run while `dc` is false. It pushes some shortcut types into `db` and the rest into `da`. Nothing in those names tells a reader which list is which.

The need is readability, not a defect. From the usage I can read the roles. `dd` is the application core. `cz` is the table of configured shortcut keys, and `iiijjjii` is its lock. `da` collects shortcuts fired on keydown. `db` collects the ones that are held, such as the step-rotate types. `dc` is a "table is ready" flag. `ijij` is called after each window reports its client rect, so it requests engine initialisation. The App2UI members `iiijjjij`, `iijiijjj` and `cy` are the queue lock, the write index and the double-buffered command list, as their own comments say. So the new names become `app_core`, `shortcut_key_list`, `shortcut_key_list_lock`, `keydown_shortcut_list`, `now_pushing_shortcut_list`, `b_shortcut_key_list_ready`, `RequestInitializeEngine`, `app2ui_command_list_lock`, `app2ui_command_list_write_index` and `app2ui_command_list`.

I could leave the names alone and add comments beside the declarations, as the App2UI fields already have. But comments don't help at the dozens of use sites, which are where the confusion happens. Wrapping the fields in properties would add indirection without adding meaning. A plain rename is the smallest change that fixes every call site at once. I will keep it purely mechanical. The explicit `Monitor.Enter`/`Exit` pattern stays, along with the `lock` blocks elsewhere, the size check and its message text, the `new` followed by `Clear()`, and the order in which the ready flag is set after the lock is released.

This is one class split over several files. Declarations live in one file, the lock object in another, and the window-rect handlers in the declarations file and another. So every file has to change together. The compiler will catch a missed field or method reference, which makes the rename low risk. The one thing I must not do is end up with two lock objects. The shortcut lock has to remain a single field shared by the initialiser, `GetCSKey`, the setter, `ShortCutKeys_FindKeyPattern` and `AppKeydown`, or the synchronisation quietly breaks. I also still need to find where `dc` is declared and rename it there. And I should check whether any name is referenced as a string, for example through reflection or binding. That would compile fine and fail at runtime.

The renamed `app_core` is used in the resize handlers in other files as well. In one of them the call is written without `this.` while the neighbouring code uses `this.`. That is cosmetic, and I won't change style beyond the names.

Since behaviour must not change, tests should pin what already happens. After initialisation, all 98 shortcut slots are non-null. A value written through the setter comes back from `GetCSKey`. `AppKeydown` returns false before the ready flag is set. `ShortCutKeys_FindKeyPattern` still reports a conflicting binding with its caption. A clean build of the whole class is the main check. A smoke run of open, save-as and export then confirms the calls still reach the application core.